The PlaceFirst utilities class does not compile against the current communication library. Its service-error message mapping still refers to the old failure type names, BadResponseCode, NoResponse and Timeout. It also names a logging type tag that is never declared, and it pulls in namespaces it does not use. It needs to build again, and each failure type must still show the same save or load error text as before.

GetServiceErrorMessage switches on ServiceRequestFailureType. Two of the old members, BadResponseCode and NoResponse, give the PF_ETS_SAVE_ERROR string. Timeout, together with NoPubSubConnection, gives PF_ETS_LOAD_ERROR, and any other type falls to the generic error. The enum now uses ErrorResponse, NotResponding and RequestTimedOut, so those case labels no longer resolve. I will rename the labels in place and keep the grouping exactly as it is: the first two still lead to the save error, and the timeout still shares the load error with NoPubSubConnection. I am only assuming the new names mean the same things as the old ones, so I still need to check the enum before I trust that. Separately, the Log property uses BelridorLogging<LogT>, but this class has no LogT. I will add a private nested LogT class, the same pattern DataPreparationServiceForPlaces now follows. That is better than borrowing some other class's tag, because this class keeps its own logger category.

The usings for ConnectSyncCommunication.Utils and WpfCore.Objects.Dialog look unused. I will drop them, but first I need to confirm nothing in the rest of the file, such as a dialog helper, still needs them. The other references in this file, like CloudUtilities, depend on types that live elsewhere. A small test should call GetServiceErrorMessage with each renamed failure type and check it gets the expected save or load string. It should also pass an unlisted type, such as Forbidden, and check that it still falls to the generic error.